In the Intro scene the television is only a bare object and never shows anything. Once the intro reaches its tenth step, the TV should play its three videos in turn, one per second, looping back to the first. After a restart it should start again from the first video.

Today the Intro example builds `Television` as an empty object with nothing under it, so there is nothing on screen to cycle. I'm giving it three video children, all starting inactive, and a component that shows one at a time. On each tick it advances a counter, turns on only the video at the counter's position and turns off the rest, and resets the counter after the last one so the next tick shows the first again. I could index with a modulo instead, but a counter that resets in place makes the wrap explicit. Something on the brain side probably has to start the one-second ticking at step 10 and reset it on restart. That still needs a look.

The test pins down that no video is visible before step 10. It checks that each following second shows exactly one video in the order Video1, Video2, Video3, then Video1 again, which covers the wrap. It also checks that two seconds after `Reinicia` the TV is back on Video1, with no leftover position from before the restart.